For product codes that start with "EVAC-", the position of the dash after the prefix is taken relative to the tail of the code rather than the whole code. Later processing then cuts these codes at the wrong place. They should be split at the dash's true position.

Right now `minusIndex` starts as the first dash in `hood.ProductCode`. For codes starting with "EVAC-" it is then overwritten with `IndexOf('-')` on `Substring(6)`. That value counts from the seventh character, but the later code uses `minusIndex` as a position in the full code. So any dash found in the tail points six characters too early. The fix is to add 6 back, so the index lines up with the whole string again.

I won't add 6 unconditionally. A tail index of 0 means the dash sits right at position six. The existing rule that a dash at index 0 is ignored and the full code kept should keep covering that case, so 0 stays 0. A result of -1, meaning no dash in the tail, also stays as it is. Converting that one would turn it into a real position.

Tests should cover these cases:
- An EVAC code with a dash later in the tail is cut at that dash's real position in the full code.
- A dash exactly at position six keeps the full code.
- A tail with no dash behaves as before.
- Codes without the EVAC prefix are unaffected.